The catch log reports whether a fish was landed, and some logs refer to the onigiri energy item, but neither has a name in code. Call sites use raw numbers, which are easy to get wrong. Finger tracking also has no state for a finger that is not in view. Give all three names, keeping the logged values exactly as they are.

Today FingerType ends at Left, so there is no way to mark a finger as out of view. I add UnView after Left rather than in the middle. These members take implicit numbers, so appending keeps the values of Hold, Slid, Left and the earlier members unchanged. For the catch log's fishing_state I could reuse FishingResult, which also starts at Success = 1. But its comment says its numbers do not follow the declared order and carry meaning of their own. The log only needs landed or not, so I give it its own small enum with Success = 1 and Fail = 2. That keeps the log values fixed even if FishingResult changes later.

The onigiri energy item is id 1001, and I name it as its own value. That way code that writes logs stops carrying that number as a literal. Callers that currently pass literals probably need to switch to these names, and I still need to check where that happens. Tests should check three things: the catch log writes 1 and 2 for success and failure, the onigiri id resolves to 1001, and the existing FingerType members keep their numeric values.